The build is broken: this class in AncientWarfare3 still marks OnStart, OnEndUpdate and OnAttackPossible as overrides, but the base-class hooks they relied on are going away as components move to Unity's own Awake/Start methods. These three methods need to keep their current behaviour and public signatures while compiling cleanly against the reworked base class.

Right now OnStart, OnEndUpdate and OnAttackPossible are declared public unsafe override. Each body first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), so it throws early when there is no native object and no null pointer reaches il2cpp_runtime_invoke, and then makes the native call. Nothing in that path depends on managed virtual dispatch. The base-class lifecycle hooks are being dropped, as CreatorBase shows by switching from overriding OnAwake and OnStart to overriding Awake (with base.Awake()) and declaring a plain protected Start, plus an IntPtr constructor. Once those virtuals are gone, any override keyword here fails with "no suitable method found to override".

I am not re-adding virtuals to the base just to keep these compiling. That would work against the move to Unity's own Awake/Start callbacks. Instead I drop only the override modifier and leave the attributes and bodies as they are. An edge case: if a type derives from this class and overrides any of these three, it breaks now that they are non-virtual, and any base.OnStart() style calls also need checking. The test is that the project compiles with no override or hiding warnings, and that calling these methods still throws on a wrapper with no native object and invokes the native method otherwise.